The Master user control cannot serve as a pluggable grid. It only implements IMaster, so the MEF imports of IEvdariaControl (and any consumer expecting a grid control) never discover it. Its grid also shows whatever columns the data source happens to generate, ignoring the grid configuration that users set up: which columns are selected, their order, display names and formats. I want Master to be offered as a grid control through MEF and to lay out its columns from the grid configuration. I also want it to bind data and report the row the user is on.

Today Master derives from UserControl and implements only IMaster. It carries no export attributes, so containers that ImportMany IEvdariaControl cannot find it. The hosting form and the tree control are both switching their ControlImports to ImportMany over IEvdariaControl. This control should be one of the parts those imports pick up. I'll add Export attributes for both IEvdariaGrid and IEvdariaControl and have the class implement IEvdariaGrid. It already has a private _ProviderName, so the ProviderName property can simply wrap that field rather than adding a second store. BaseControlType returns enControlType.Grid. LabelWidth, ValueControlWidth, LabelName and ExtendedControlType have nothing to do yet, so they stay as auto-properties.

The real work is RenderPresentation. masterGrid currently auto-generates columns from whatever it is bound to. I'll turn AutoGenerateColumns off, clear the columns, and build them from GridConfiguration.GridColumnCollection. Only entries whose IsSelected equals "True" are kept, sorted by int.Parse of Index. Each becomes a text-box column with Name and DataPropertyName set to ColName, which makes binding match by property name. HeaderText falls back to ColName when DisplayName is empty, and DefaultCellStyle.Format takes DisplayFormat. I'm making columns NotSortable to keep the rows in their bound order.

There are some edge cases. A null GridConfiguration should leave the grid empty rather than throw, so I return early after clearing. IsSelected and Index are strings. The comparison against "True" is exact and case-sensitive. int.Parse will throw on a blank or non-numeric Index, and I'm accepting that for now because the configuration is expected to be well-formed. The collection is probably non-generic, hence Cast<GridColumn>, which needs System.Linq. GridColumn and GridObject probably live in EVDARIA.WebUi.Common, so I'll import that namespace.

For the data side, BindData pushes DataSource into masterGrid. The overload stores its argument first and then binds. GetCurrent copies masterGrid.CurrentRow.DataBoundItem into CurrentRow, but only when a current row exists, so an empty grid leaves the previous value alone. GetValue calls GetCurrent before returning CurrentRow. SetValue just assigns CurrentRow and doesn't move the grid's selection. A test should configure a few columns with mixed IsSelected values and out-of-order indexes. It should then check that RenderPresentation yields only the selected ones, in Index order, with the expected headers and formats. It should also check that a null configuration produces no columns, and that GetValue returns the bound item of the current row.